In the StickAttack effect, the stick never grows after its short initial wait. The scale-up loop only runs while a stop has been requested, which is backwards. The stick should grow toward its target size unless the coroutine has been told to stop.

The coroutine waits a short while and then loops to grow stickParent.localScale. Each step adds v3Val times Time.deltaTime and yields for about deltaTime. The loop condition requires stopCoroutine == true. In normal play the flag is probably false, because it is the signal to halt, so the loop body never runs and the stick stays at its starting scale. If the flag is set, the loop runs exactly when it should not. Flipping the check to stopCoroutine == false makes the loop do what the flag's name says: grow until x reaches 0.45 or until a stop is requested.

I am not restructuring the loop or switching to an animation curve. The 0.45 bound, the growth rate and the per-frame yield stay the same. Elsewhere, where stopCoroutine is set and read, the same inverted reading probably needs a look. A test should check that the scale grows while the flag is false, stops near 0.45, and stays frozen once the flag becomes true mid-growth.